The chart card on the symbol overview screen is inert. It is created with no chart screen, so tapping it never opens the full-screen chart. It draws no chart of its own. Its period button does nothing on either a short or a long tap. Users expect the card to behave like the full-screen chart. A short tap on the period button should step through their favourite periods. A long tap should open the usual period selector. Tapping the card should open the full-screen chart. The card should show a real embedded chart at the chosen period.

Today SymbolOverviewChartCardViewModel already accepts an Action for the full-screen chart and an optional chart factory. The symbol overview builds it with null, so ShowFullScreenChartCommand cannot execute and no chart is created. Both SwitchTimeFrameShortTapCommand and SwitchTimeFrameLongTapCommand share one MobileCommand that does nothing and can never execute. A comment in the card says the period list belongs to the full-screen chart. That is the real gap: the card has no access to the favourite periods or to navigation.

I'll give the card the favourite period service and an INavigationService as optional constructor parameters. The short tap finds the current ChartFramePeriodViewModel.ChartFramePeriod in the favourites list and moves to the next one, wrapping with modulo. If the current period isn't a favourite, IndexOf returns -1, so the card lands on the first favourite, which is a reasonable reset. The command can run only when favorites has at least one item. The long tap navigates to the existing PeriodSelectorTabbedViewModel rather than a new selector, and it needs both services present. Setting the period already raises PropertyChanged, and the card handles that by rebuilding the chart, so no extra wiring is needed there. Callers that pass nothing keep both period commands disabled.

Elsewhere, the overview needs the phone full-screen chart factory and the favourites passed through its services object, both optional. The factory should expose a CreateChart(symbol, period, size) so the card can build an Embedded chart. Create can then reuse it with Maximized. When no factory is supplied, the card stays as before. Tests should cover several cases: cycling through the favourites, including the wraparound and a current period that is not a favourite; the short-tap command being disabled when favourites are empty or null; the long-tap command being disabled without navigation; the long tap navigating to a period selector; and a period change rebuilding the chart.